The downloader and web API client misbehave in several ways. Requests fail against servers that only accept TLS 1.2. POST requests send their form data both in the URL and in a body that still starts with the "?". Log uploads break whenever the user name or message contains characters such as "&" or spaces. A resumed download gets corrupted when the server ignores the range and resends the whole file. A download that runs out of disk space is still treated as a success. Files can also stay locked after errors. Transfers should fail cleanly and never report a broken result as good.

getWeb sets ServicePointManager.SecurityProtocol to Ssl3 | Tls before every request, so the client cannot negotiate TLS 1.2. I am pinning it to Tls12 because the servers we talk to probably expect that. This setting is process-wide, so any other code that makes HTTP calls is affected as well. That still needs a look.

The POST branch splits the uri at the last '?', but then uses the pieces wrongly. Substring(idx) keeps the '?' at the front of the body, so the first form field arrives named "?api" and not "api". WebRequest.Create is also called with the full uri, so the query string travels twice. The fix is to take the body from idx + 1 and to build the request from strUri. The branch still assumes a '?' exists, because LastIndexOf returns -1 otherwise and Substring(0, -1) throws. The callers probably always pass a query, but I should check them. saveLog puts raw user and msg values into that query. Once the query becomes a form body, an '&' or '=' in a log message would split it into bogus fields. Escaping both with Uri.EscapeDataString keeps each value in one piece, and the server decodes form bodies anyway.

On the resume path, the code seeks m_webWriter to downloadedLength, calls GetResponse, and keeps writing from that offset whatever the server returns. If the server answers 200 with the full body instead of 206 PartialContent, the start of the file gets written again at the resume offset and the result is garbage. When the status is not PartialContent, I reset downloadedLength to 0 and truncate the writer with SetLength(0), so the full body is written from the start. I need to make sure the writer's position ends up at 0 after the truncation. I believe FileStream clamps Position when SetLength shrinks the file, but that is worth confirming. The "Redownload from position" log line then reports 0, which is accurate.

Both download loops mishandle a full disk. In the temp-file loop, when m_downloadedLength exceeds the free space, the chunk is silently skipped and the loop continues. The truncated temp file is then moved into place as m_downloadFile. In the resumable loop, the free-space check shows a message and then breaks, which falls through to whatever treats the download as finished. Both paths now return false. The temp-file case leaves a partial strTempFile behind, but the next attempt deletes it at the top before writing.

Several streams are closed by hand, so an exception leaks the handle and can leave files locked for a retry. These are the pkg list reader in getMapCodesFromPkg, the writer pair in parseGetPkgLst, and the download FileStream. Wrapping them in using blocks fixes that, and it matters most now that the download loop exits early with return false. The reader in parseGetPkgLst wraps the response stream, which is owned elsewhere, so I leave its explicit Close alone. The same cleanup of streams and returned failure results is going into the rescue writer and the backup flow in another file, so the same kind of failure is reported there too.

Tests should cover several cases. A POST to a uri with a query should send a body without the leading '?' to the bare path. saveLog with '&', '=' and spaces in the user name and message should arrive intact on the server. A resume against a server that answers 200 should produce a file identical to the source and not an overlaid one. A simulated shortage of free space should make the download return false and leave m_downloadFile untouched. A failed download followed by a retry should not hit a file-in-use error.